The finish check for this pull-mechanism level only arms when the mechanism sits at exactly 3.95, a hard-coded value. If the mechanism's starting height differs, the level can never be completed. The check should use the mechanism's actual start height. The two condition flags also need descriptive names.

Right now `LevelConditionToFinish` sets `conditionA` only when `currentMechanizmPosY == 3.95f`. That literal probably matches the current scene setup, but an exact float equality against a magic number breaks silently if the mechanism is placed anywhere else. The class already keeps `startPositionY`, so comparing against it ties the arming step to wherever the mechanism really starts. The equality stays exact, which probably works because the resting position should hold the same stored value. Still, I need to check where `startPositionY` is assigned and that `currentMechanizmPosY` returns to exactly that value. If not, a tolerance would be needed.

While I'm here, I'm renaming `conditionA` to `startedAtTop` and `conditionB` to `pulledFast`, because the flags gate a fast downward pull from the top. The 1650 speed and 1.7 threshold stay unchanged, as does the reset when the pull reaches 1.7 too slowly. A test should confirm that a fast pull from the real start position finishes the level, and that a slow pull resets both flags.